On the fourth threshold's advanced settings panel, three unit labels show the wrong unit. They sit next to the SDYK/FDYK, SDMA/FDMA and SDMI/FDMI values. Each of these labels shows the "B" unit text for threshold 4, but the values they describe are in the "A" unit. So an operator reading the panel sees a misleading unit beside those numbers and may enter or read thresholds in the wrong unit. Those three labels should show threshold 4's "A" unit. The bending-related label (SDSK/FDSK) and the other fields stay unchanged.

The data bindings for the fourth threshold control, uctrlThresholdData4, are set up here through bindingDictonary.Add calls. Each value control is paired with a unit label, and that label is bound with DataSourceUpdateMode.Never to a unit property on the data source. At present, labSDYK_FDYKUnit, labSDMA_FDMAUnit and labSDMI_FDMIUnit are all bound to "Threshold4_UnitB". The SDSK/FDSK label just above them is bound to "Threshold4_UnitBend", and that one looks intentional.

The cause is that these three labels point at the wrong unit property. The measurements behind SDYK, SDMA and SDMI belong to the "A" unit family. This is probably the usual length or amplitude unit, as opposed to whatever "B" stands for, but I should check the data source's Threshold4_UnitA and Threshold4_UnitB definitions to confirm this. The block looks like it was copied from a neighbouring binding, and the property name was never adjusted.

The smallest correct fix is to change the data member string in those three calls to "Threshold4_UnitA", and keep the target controls, the "Text" property and the update mode as they are. I could instead rename the properties on the data source, or compute the labels in code. Both would reach beyond this form and could affect other thresholds that bind correctly. The binding string is where the mistake lives, so that is where it gets fixed. Because the binding is one-way with Never, the change only affects what is displayed and does not alter any stored value.

There is one edge case to check. Threshold4_UnitA must actually exist on the bound object. If it does not, WinForms binding throws at runtime when the binding is created, and the whole panel fails to load. I also want to compare the equivalent blocks for thresholds 1 through 3. If they bind these same labels to their _UnitA property, that confirms the intent. If they share the same mistake, they need the same correction. Nothing else in this file needs changing for the fix. The checkbox bindings (SAAF, SIAF, SALF, SILF, SMIF, SGRF) and the value bindings remain as they are.

A test, or at minimum a manual check, should open the program parameters with threshold 4 set so that its A and B units differ. It should then confirm that the three labels show the A unit text, and that they update when the A unit changes but not when only the B unit changes. It should also check that the SDSK/FDSK label still follows the bend unit.